The mission window still uses the old names for game states, mission states and completion factors. The shared enum definitions were renamed, and other scenes and windows already use the new names. So this window probably no longer builds, and its "go to" buttons cannot reach the right place. After the fix, the jump to a mission's target should work again in every case the window handles: level battlefield, ordnance, formation, gaining heroes, friends, the shop and achievements. Closing when a mission finishes should also work again, so players are taken where each task points them.

Today the window's jump handler branches on `_mission.record.completeFactor`. It uses names like `CompleteFactor.Level` and `CompleteFactor.AddHeroCount`, and it calls `Client.instance.RequestChangeState` with `GameState.Type.Scene_Level`, `Scene_Main` and `Shop`. `OnMissionEvent` closes the window when a mission reaches `Mission.State.Completed`. The shared enums have since been renamed. Other callers now use `GameState.Type.manor`, `mission`, `practice`, `pvp`, `randomWar`, `school` and `none`. Mission states are now `Locked`, `Active`, `Operating` and `Finished`, and completion factors include `WinStage`, `HaveHero`, `HaveMaterial` and `March`. This window still refers to the old names, so it probably fails to compile and holds up the whole project.

I'll map each old name to its new meaning instead of adding aliases to the enums. Aliases would keep two vocabularies alive. They would also hide the places where an old name has no clean new equivalent. The main-scene destinations all become `manor`, which matches how `Scene_Level`, `Scene_PVP` and `UIMissionChat` now return to the main area. The level jump becomes `GameState.Type.mission`, as `UIMissionChat` already does for "gotoLevel". The factor that sends the player to a level battlefield reads `completeFactorParams[0]` as a mission id. That fits `CompleteFactor.ExpectMission`, not `WinStage`, which `UILevelElement` treats as a stage id. Gaining heroes maps to `HaveHero`. In `OnMissionEvent`, `Completed` becomes `Finished`.

The shop case is the awkward one. No dedicated shop value appears among the new state names other callers use. So I'll route `OpenShop` to `manor` for now, which at least lands the player in the main area. Someone should still check whether a shop state or window exists that this jump ought to open. The ordnance branch keeps setting the static `Scene_Main.goOrdnance` before changing state. That flag must survive the switch to `manor`, so its handling on the main side still needs a look. The `ScenesManager.instance.currentScene == "Main"` checks stay string-based and unchanged.

I also need to confirm that `OpenOrdnance`, `FillHeroPosition`, `AddFriend`, `OpenShop` and `AddAchievements` still exist under those names in the new completion-factor enum. If any were renamed, those branches need the same treatment. The other renames (the level scene, level element, chat, behaviour help, building window, PVP and role select) belong to the same sweep and should land together.

A test should check the state each factor requests. Level jumps should request `mission` with `CurLevelID` set from the target mission's faction, and main-area tasks should request `manor`. It should also check that a mission moving to `Finished` closes the window and runs the `finishReady` path.